Kabuto's tuning numbers are hardcoded as bare literals across several files. These include the snake-form gauge (size, entry threshold, drain rate, power), the petrify and sacrifice buff durations, the leftover-to-sacrifice rate, skill cooldowns and charges, the finisher hit count and the model scale. The 15-second sacrifice duration alone appears in the snake form and in three separate bond handlers. Balancing him means hunting down every copy, and it is easy to miss one and leave the values out of sync. I want each of these values defined once, in one shared place. Current gameplay must stay exactly as it is.

Today the snake form setup fills its descriptor with literals: a gauge max of 100, an enter threshold of 25, a drain of 5 per second and a power of 2.27. When the gauge is effectively empty (value at or below 0.01 on a living body), the body gets the petrified buff for 3 seconds. When the form ends, the leftover fraction is turned into sacrifice stacks with `Mathf.FloorToInt(left * 100f / 5f)`, and each stack lasts 15 seconds. The snake skills also carry literals: a 3-step primary, Nest at 6 seconds with 2 stocks, Slither at 7 seconds and Roar at 12. The base kit has its own set: a 1.17 model scale applied to both the model and the display prefab, ThrowHiddenSnake at 6 seconds with 2 stocks, SummonGuards at 12 and EdoTenseiCast at 20. The bond handlers for the paper signal, Sasuke's burning and the Madara gate each grant a 15-second sacrifice buff.

The problem is duplication, not wrong behaviour. The sacrifice lifetime is written four times in two files. The dump formula quietly repeats the gauge size as its `100f`. Changing either value in one spot and not the others would desync the form from the bonds, or make the dump rate stop matching the gauge.

I am moving all of these into `KabutoStaticValues`, which I need to check for existing fields. I am reusing its names instead of adding a parallel config. I am keeping separate constants even where values match today. Nest and the hidden-snake trap both use 6 seconds and 2 charges, and Roar and the guards both use 12 seconds. They are different skills, though, and sharing a constant would tie their balance together by accident. The dump formula becomes `left * gaugeMax / leftoverPerSacrifice`. This is a real improvement: `left` is a fraction of the gauge, so multiplying by the gauge max gives gauge points, and the rate stays one stack per `leftoverPerSacrifice` points even if the gauge is resized later. Each sacrifice stack then uses the shared `sacrificeLifetime`.

I am leaving a few literals alone on purpose. These are the 0.01 empty tolerance, Slither's single stock, the 0.6 step grace duration, the bond radius of 30 and gate timer of 1.5, and the paper effect scales. They are either implementation details or not balance numbers I was asked about. The "twenty seconds of snake from a full gauge" comment stays accurate only while max divided by drain equals 20. I should keep it, but I need to remember it can drift once the values are tuned.

Edge cases come from the arithmetic. Negative or tiny leftovers must still give zero stacks. A leftover of 0.37 must still give 7, as the comment says. Because the expression is reordered with named floats, I need to check that the float result doesn't land just below an integer where it used to land on it. With 100 and 5 the operations are the same as before, so it should not.

A test should assert that every constant equals its previous literal: 100, 25, 5, 2.27, 3, 15, 5, 3, 6/2, 7, 12, 1.17, 6/2, 12 and 20. It should check the dump count for 0, a negative value, 0.04, 0.05 and 0.37. It should also confirm that all four sacrifice grants use the same lifetime.